Every assembly in the cross-reference report is labelled either "Project" or "ReferencedAssembly". Those labels are unclear. The report should instead say whether an assembly belongs to the project being processed or comes from some other project, so consumers can tell the two apart at a glance.

Right now the XReferencer builds a set of simple assembly names by reading the manifest of each file in projectAssemblies. It then walks report.Assemblies and sets each origin to AssemblyOrigin.Project when the name is in that set, and to AssemblyOrigin.ReferencedAssembly otherwise. The rule is correct. The problem is the names: "ReferencedAssembly" suggests any external reference, but here it only means "not this project". So I'm renaming the values to OwnProject and OtherProject and leaving the matching logic alone. Matching stays by simple name, and FilterDependentsInOtherProjects still gets the same set.

The rename has to happen in the Xml.Enums.AssemblyOrigin definition too, along with every other place that uses the old members. I also need to check how the enum is serialized. If its member names end up in the XML, existing reports and readers will see different values, so any XML attributes or schema probably need updating. A test should pin down that a report assembly whose name matches a project file gets OwnProject, and one that doesn't match gets OtherProject.